The SewerCAD loading export writes each node's load exactly as computed, while the options section always says "Flow Units = gpm". When a load build is run in other flow units, such as litres per second, the file gives wrong numbers. For example, a 3 L/s load comes out as "3" with the file claiming gpm. The exported loads should always be in gpm so they match the options section and import into SewerCAD correctly.

Right now the sanitary pattern loads loop writes loadBuildDemandResultPair.Demand straight into each row, both for pattern rows and for "Fixed" rows. ExportOptionsSection, meanwhile, hard-codes "Flow Units = gpm". Its comment even says gpm is written no matter what units the demands were computed in. So whenever LoadBuildResult.FlowUnit is anything other than gpm, the values and the declared unit disagree. I could make the options section name the result's actual flow unit instead. But that would need a mapping from our unit indices to SewerCAD's unit labels, and I don't know which labels SewerCAD accepts. Keeping the file fixed to gpm and converting each demand is simpler.

I'll compute the converted demand once per pair, near the top of the loop. I'll use Unit.GPM.ConvertFrom with Unit.FromIndex(LoadBuildResult.FlowUnit) as the source unit, and use that value in both branches. The options comment needs rewording to say the loads are converted. Whether FromIndex copes with every FlowUnit value the builder can produce still needs a look. Once converted, the values will have long fractional parts and will be written with default double formatting. Because of that, the test can no longer compare exact strings. It should strip the numbers and compare the structure, then parse the load field with invariant culture and check that each 3 L/s load rounds to 47.551 gpm. The test should also keep asserting that an export won't overwrite an existing file.